Two problems show up on water routes. The node at the far end of the last pipe has no pipe in its connection list, so code that walks from nodes to pipes misses that end. At a near-straight joint, the spool is not always turned along the pipes: on a line that slopes one way it comes out across the line instead. Both should be fixed. The `Angel` summary also needs correcting, because it describes a deviation from straight rather than the angle the method returns.

In the route walk, when `trb.GetNextTrb(1) == null` I create or fetch the end node `nEn` from `p.GetBase()` and call `AddConn`. Nothing puts `trb` itself into `nEn.Conns`, so a two-pipe route ends up with an empty list on its last node. The fix is to `cAdd(trb)` into `nEn.Conns` right there, before `AddConn` and the `nodes.Add`. For the near-straight branch, `dAngele` comes from `Atan2(minPoint.Y - maxPoint.Y, maxPoint.X - minPoint.X)`. If `minPoint` and `maxPoint` are componentwise extremes, which is probably the case, that points along the box diagonal in one fixed quadrant whatever the pipes' slope. A descending line then gets a spool turned the wrong way. Taking the angle from the two actual crossings, `intPnt[0]` and `intPnt[1]`, with the same sign convention fixes the direction. The centre can stay as the min/max midpoint, because the box centre equals the chord midpoint.

The `Angel` doc claims collinear pipes give about 0, but the method gives the angle at the shared point, about 180 for straight. I am correcting the summary and the note about `Vector` aliasing `bp`. A test should build two collinear pipes on x + y = 10, then check that the node connection counts are 1, 2, 1 with the last node holding the second pipe. It should also check that every spool draw point after `clacNode` lies on that line.